The UI library we build on has renamed a set of its public enum members. `Axis.Horizontal` and `Axis.Vertical` are now `Axis.X` and `Axis.Y`. The resize cursors `ResizeHorizontal` and `ResizeVertical` are now `ResizeWE` and `ResizeNS`. Other names changed too, such as focus reasons, interactions, word-wrap modes and modifiers. Our resizable split control still uses the old names, so it no longer compiles against the updated library. The split control should build again and behave as it did before: same drag direction, same cursor, same handle drawing and the same layout for horizontal and vertical splits.

The resizable split control branches on its axis in many places. It picks the X or Y component of the accumulated drag delta. It picks the horizontal or vertical resize cursor when the handle is hot. It sizes the 2-pixel drag indicator along the width or the height. It measures total width from the node's width or height. It appends the handle node with a fixed width or a fixed height. Finally, it applies the expand ratios to widths or to heights. The public `Horizontal` and `Vertical` helpers forward to `Create` with the matching axis. All of these branches refer to `Axis.Horizontal` and `Axis.Vertical`, and those members no longer exist.

The need comes from the library's naming change, not from a logic bug. What matters is getting the mapping right. `Axis.Horizontal` meant the split runs along the X direction: the handle is a thin vertical bar, and dragging reads the delta's X. So it becomes `Axis.X`, and `Axis.Vertical` becomes `Axis.Y`. The cursor follows the same logic. A horizontal split wants the west–east resize cursor, so `PgCursor.ResizeHorizontal` maps to `ResizeWE` and `ResizeVertical` maps to `ResizeNS`. Other call sites being updated alongside, like the grid's column resize moving to `ResizeWE`, use the same convention.

One alternative would be a local alias or extension that keeps the old names alive in our code. I'd rather not. It adds an indirection that drifts from the library's vocabulary, and the rest of the codebase is switching to the new names directly. The command definitions, the root layout's `FlowDir`, the search panel and the grid are all moving over too. Keeping the helper method names `Horizontal` and `Vertical` on `ResizableSplit` is fine. They describe the user-facing split orientation, and callers depend on them, so only their internals change.

The main edge case is getting the mapping backwards in any single branch. Every ternary in the control has to flip together, or the handle would draw across the wrong dimension or dragging would read the wrong delta component. I'll replace each comparison uniformly, leave the else-branches as they are, and check that every `axis == Axis.X` test keeps the width/X side in its true branch. The animated ratio logic, the `ControlledSide` handling and the `availableWidth` clamp to zero don't depend on the naming, so they stay untouched.

Beyond this file, every other use of the renamed members in the project also needs updating before it will build. I know of the split commands, the root GUI flow direction, focus reasons in the grid and search panel, interaction names, word-wrap modes, the hand cursor and `Modifiers.Control`. Other files probably need a sweep as well, and the compiler will list what's left.

A test should pin down behaviour, not names. For a horizontal split, dragging along X should change the primary/secondary widths, and the hot handle should set `ResizeWE`. For a vertical split, Y drags should change the heights, with `ResizeNS`. In both cases the handle node should be sized on the correct dimension, and a closed split should leave zero handle width.